The test host can build only the menu level. Level 2, the first race track, has nothing registered, so the race script cannot be loaded and exercised outside the editor. The host should be able to load track 0 as level 2 with everything the race script expects on Start. That means way points on a closed loop, start positions, car prefabs, a following main camera, the battle data for the track, and the race script with its UI elements bound. The elements the scene file keeps hidden should start disabled. This matters so that race-flow behaviour can be tested.

Today RegisterScenes registers only level 1, built by BuildMenu. That builder creates the world script, gives it an AudioSource for bgmMusic and a car count from XML_DB.g_lis_Car, and calls BindElements. Nothing stands in for a race level. The race script iGUICode_Scence0 looks up scene objects by name and tag: the SB_nnn way points that gDat_Battle.Start collects into lis_WayPoint, the Pos0… tagged start spots, and PreFab/<name> resources for the cars. It also expects Camera.main with camfollow on it. Without all of these the script has nothing to work on.

I'll add a generic builder, BuildRace<T>(track), and register level 2 as BuildRace<iGUICode_Scence0>(0). It is generic because later tracks will probably use other race script classes with the same field names, so the fields are reached by reflection on typeof(T). The way points go on a circle of 16 points at radius 100. The angle is measured from +z through sin and cos, so SB_000 sits at (0,0,100). Seen from above the loop runs clockwise, heading along +x there. gDat_Battle skips missing numbers, and 16 consecutive names are well under its limit of 300. Six start positions sit at negative x, behind SB_000, on alternate sides of z = radius. They are rotated 90° so they face +x.

Each car in XML_DB.g_lis_Car gets an inactive template with a Rigidbody, JCtrl and CarAI_CKIT, registered under "PreFab/" plus its PreFabName. CarAI_CKIT's Awake reads JCtrl, so JCtrl has to be added first. gDat_Battle gets nSceneID = track through the initializer overload, so its Awake copies the right ID into g_s_nSceneID. The race object carries XML_DB, an AudioSource and then T. Inside T's initializer I set bgmMusic, call BindElements, and disable the elements the scene file keeps hidden: containers 2, 3, 5 and 6, images 11, 12, 33, 34 and 35, button19, progressBar2, and labels 22 and 23. That list still needs checking against the scene file.

A test should pin down several things. After level 2 loads, lis_WayPoint should hold 16 transforms in order and g_bLoad_Done should be true. Each Pos tag should resolve to a start position. Camera.main should carry camfollow. The listed elements should start disabled while the others stay enabled.